The debug overlay in the ball accelerometer controller throws a null reference when no accelerometer controller was found at startup, because the "Angles" label reads its output angle unconditionally. The overlay should still draw, showing the orientation and leaving the angles out when the controller is missing.

Inside the debug GUI block, after choosing the small or big screen skin, the code draws an "Orientation:" label and then an "Angles:" label built from controllerAccelerometer.outputAngle. The existing comment admits that this second label expects Start to have found controllerAccelerometer. When Start fails to find it, the field is probably left null, so dereferencing outputAngle throws on every GUI pass and breaks the overlay. The fix is to make that assumption true in code rather than leave it as a comment.

I'll guard only the "Angles" label with a check on controllerAccelerometer and reword the comment to say the label appears only when Start found it. The orientation label has no such dependency, so it stays unconditional. I use Unity's implicit bool check on the object rather than a plain null comparison because it also treats a destroyed component as missing. A test should cover both cases: with no accelerometer controller, the overlay draws without exceptions and shows only the orientation. With one present, both labels appear.